Longitude (and Latitude alike) can only be offset by another Longitude value, and there is no way to round it. Callers working with plain degree offsets must wrap numbers or unwrap values by hand. Offsetting by a raw number of degrees in either direction, and rounding to a number of decimals, should be possible directly on the value.

Today Longitude has Add(Longitude), which builds a new Longitude from the summed _decimalDegrees without clamping. There is no overload taking a double and no way to subtract or round. The comparison helpers like IsLessThan already take either a double or a Longitude, so adding double overloads matches an existing pattern in the type. I'll add Add(double) and Subtract(double), each returning a new Longitude with the same no-clamp behaviour as the existing Add. I'll also add Round(int decimals), which wraps Math.Round on the degrees. Math.Round's default midpoint handling applies, and Math.Round throws for decimals outside its allowed range.

Latitude gets the identical three members so the two types stay in step. New code probably wants these. A test should check that adding or subtracting past 180 is not clamped, and that rounding gives the expected value at a chosen precision.